The trust settings the tool writes for Excel come out inverted. When the configuration asks to enable VBOM access, Excel gets AccessVBOM off, and disabling it turns access on. The macro warning options are also mismapped: "no warnings" and "block all" write the wrong VBAWarnings levels, so the registry ends up with a different security level than the user chose. The values written should match the configured options.

Right now the switch over VbomOptionEnum sets accessVbom to false for Enable and true for Disable, which is backwards. The macro warning switch maps NoWarnings to VbaMacroWarnings.High and BlockAll to Nw. The VbaMacroWarnings enum is also numbered wrongly against Excel's VBAWarnings: Low=1, High=2, Vh=3, Nw=4. Excel uses 1 to run every macro without warning, 2 to disable with a notification, 3 to allow signed macros only, and 4 to disable all. So the names disagree with the numbers, and the logic disagrees with the names.

I could leave the enum alone and just remap the cases so the bytes come out right. That would keep names that say the opposite of what they do, so I will renumber the enum as Nw=1, Low=2, Vh=3, High=4, document what each value means, and then map NoWarnings to Nw and BlockAll to High. I am swapping the Enable/Disable branches too. The Low case keeps the same name, and its number is now 2, which is Excel's "disable with notification". That matches the name, so it is probably what was intended, but I want to confirm it against MacroWarningOptionEnum's meaning. Any other code that uses VbaMacroWarnings by its numeric value needs a look.

The test should go end to end through MainLogic.GetVbaMacrosTrustSettings and TrustCenterHelper.TrySetMacrosTrustSettings, then read the registry back. Enable with BlockAll should give AccessVBOM 1 and VBAWarnings 4, and Disable with NoWarnings should give 0 and 1. ConfigurationHelper.Configuration is set through reflection, so the test has to restore the saved value and delete the security key in finally.